The event-attribute code for the LostFocus, Shown and PreLoad events on Eto controls is hard to read and review. Parameters and locals have names like _arg1, _arg2, delegateArg0 and tupledArg that say nothing about their role. Option checks compare a raw Tag against 1, so each one needs a comment to explain it. The doc comments repeat these unclear names. I want the names to describe what the values hold and the option checks to read plainly, with no change in behaviour. Clearer code lowers the risk of mistakes when this handler-tracking logic is later changed or copied for new events.

Each of the three events has the same set of pieces. There is a small delegate adapter whose Invoke takes delegateArg0 and delegateArg1 and forwards them through FSharpFunc.InvokeFast. There is a closure class whose Invoke takes _arg1 and args, casts node.Target to an Eto Control, builds the message and dispatches it. The updater takes _arg2, newValueOpt and node. It looks up the stored handler into a local called tupledArg and removes that handler when tupledArg.Tag == 1. If newValueOpt.Tag == 1, it builds a new EventHandler in a local called _arg1, stores it on the node, and then attaches it. The comparer takes _arg2 and _arg1 and always returns Different. The logic works, but the names give no hint of each value's role. In the updater, _arg1 is the new handler, while in the comparer it is the second function. The same name therefore means two different things within a few lines.

The fix is to rename things so they say what they are. The first delegate parameter becomes sender and the second becomes args, which matches the usual EventHandler signature. The updater's unused first parameter becomes oldValueOpt, matching newValueOpt next to it. The stored-handler lookup becomes storedHandlerOpt, the new delegate becomes handler, and the comparer's parameters become a and b. The doc comments that say "_arg2 is never read" are updated to refer to oldValueOpt, so the comments and the signatures agree.

For the option checks, I replace Tag == 1 with IsSome. The existing comment already states that Tag 1 is the ValueSome case, so IsSome expresses the same condition directly. It also removes the need for that sentence, so I shorten the comment but keep its explanation of why the stored handler is detached first. I considered leaving Tag in place and simply adding a comment at each use. That keeps a magic number in six places, though, and the comment could drift out of step with the code. Using the property is the better choice.

None of this changes behaviour. The order stays the same: remove the stored handler, set the new one on the node, then call AddHandler. The else branch that clears the stored entry is untouched. The delegates passed to SetHandler and AddHandler remain the same instance, so removal by delegate identity on the next update still works. The casts of node.Target, including the one that can throw when the event fires, are left exactly as they are. Renaming a parameter of an override does not affect callers that pass arguments by position. Callers that use named arguments would break, but this is probably internal plumbing that nothing calls by name. I would still search the project to confirm.

The edits must be applied consistently across all three events, LostFocus, Shown and PreLoad. Each has its adapter, its closure class, its updater and its comparer, and each updater has its own doc comment. I need to make sure no leftover _arg1 or tupledArg survives in one block while the others are renamed. I should also check that IsSome is available on FSharpValueOption in the FSharp.Core version this project references.

Existing tests should pass without any changes. A focused test should pin down that repeated updates leave exactly one handler on the control, so that a single LostFocus, Shown or PreLoad event dispatches a single message. It should also check that updating with no value detaches the handler and clears the stored entry, so that a later update with a value does not try to remove a stale delegate. These behaviours are what the renaming must preserve.